The "rotate to horizontal" and "rotate to vertical" commands should turn the shape about its centroid as it stands before the rotation. The pivot must not depend on state that begins the model change. Users rely on these commands to straighten a shape without it drifting.

Right now RotateToHorizontal and RotateToVertical call StartModelChange() first. Only then do they evaluate this.Centroid() as the argument to mShapeModel.RotateToHorizontal or RotateToVertical. StartModelChange probably snapshots or prepares the model for the edit. If so, the centroid is read from a model already in its change state, not from the shape the user sees. The cleanest fix is to capture the centroid into a local before StartModelChange and pass that value in. I could instead make Centroid or StartModelChange behave differently, but that would reach well beyond these two commands. There is a side benefit: if Centroid fails, it now does so before any change has begun, so a start cannot be left without a matching FinishModelChange.

The same pair of methods exists in a parallel file, and it needs the identical reordering so the two stay consistent. A test should rotate a shape whose centroid is known. It should check that the rotation pivots on that pre-change point, for both directions. It should also check that the returned Change still carries any error string from the model.